On the smith's repair screen, the weapon list is paged. Take storage with six weapons, so the second page holds a single row. If the player turns to that last page and then back to the first, the rows that were blank on the last page can stop responding to taps. The player can then not pick those weapons to repair. Rows that are filled again after paging should accept taps like any other row, and a test should guard this.

The test helper `Repair` does everything in one sequence. It opens the smith menu, selects the storage unit, waits for SELECT_WEAPON, taps the first row's WindowSp in `containerList`, and presses ButtonExec on `repairExecWindow`. There is no way to stop at the weapon list without picking and repairing something. For the paging bug I need the list open and nothing selected, so I split the helper. `RepairList` covers everything up to and including the wait after SELECT_WEAPON. `Repair` calls it and then does the tap and exec steps. Existing tests that use `Repair` should behave the same.

My guess at the cause is that turning to a page with fewer weapons than rows hides the empty rows by disabling their WindowSp collider. Going back to a full page probably refills the rows without enabling the collider again. That needs checking in the window's paging code, which I'm not changing here.

The new test builds a smith with six identical weapons. Six is enough for the second page to have one row, so the rest of its rows are blank. It opens the list and presses `pageButtonRight` twice. I'm assuming the second press wraps around to the first page; that should be confirmed, and if it doesn't wrap, the test needs a left press instead. The test then asserts that every row in `containerList` has its WindowSp `collider2D` enabled. Checking all rows matters, because the rows that were blank on the last page are exactly the ones that could be left unusable. I check the collider state directly rather than simulating a tap, because that points straight at the suspected cause.